The scene we build in code has no in-app shop. There is no in-apps button on the menu bar, no in-apps window or grid item prefabs set on the asset loader, and the object pool never gets an in-app manager. Anything that opens the shop or reads products from the pool therefore can't be tried in this scene. Please add a small but complete shop: a no-ads item plus one product of each effect type, at least one with a free sample, and a menu bar button that opens it. The products should also be listed in the purchase plugin's catalogue, the way its settings would list them.

Right now the scene builder sets up the managers: tasks, lottery access, and the shop prerequisites that `Shop(Managers)` returns. It then fills in the asset loader's prefab paths and adds menu bar buttons for options, achievements and the rest. None of this touches in-app purchases. The pool has an `IAPManager` slot and an `inAppsButton` slot that nothing fills, and the loader's in-apps window and grid item paths stay unset. So the in-app UI and any gameplay that asks the pool for the manager have nothing to work with here.

I'll add a helper next to `Shop`, following the same pattern as the other setup helpers. It adds the manager component to the managers object, fills `noAdsItem` and `products`, and returns the manager. The scene method can then hand it to the loader and the pool where the other loader wiring happens. For building each product I'll use a small factory with named optional arguments. Writing six nearly identical object initialisers would hide the few fields that differ, such as enhancement name, energy percentage, charges and free sample. The factory also derives the repetitive fields: the icon name comes from the id, the effect text from the name, and the effect class is `EnergyModifier` only for `EnergyBoost`, with everything else `Other`.

The enhancement-driven product names an enhancement, so that enhancement has to exist. I'll add an "InAppDoubler" entry to the `EnhancementList` data inside `Shop`, using the `IAppPercentageEnergyPerClickBonus` type with a bonus and a duration. I'll call `InApps` after `Shop` so the list is already filled when the products are created. That order probably only matters if something resolves names early, but it costs nothing to keep. The menu button goes between the options and achievements buttons. It gets the loader and `Managers` the same way the achievements button does, and both the loader and the pool get a reference to it.

Catalogue registration goes through `UM_InAppPurchaseManager.InAppProducts`, a static list. Because it's static, I'll clear it before adding entries, so building the scene more than once doesn't pile up duplicates. Each entry copies the id and display name, formats the price with "F2" plus " $", and is marked consumable only when the product is neither one-time nor activatable. That means no-ads and the doubler are non-consumable, and the energy pack, goggles and the two boosts are consumable. I build the list by concatenating `products` with `noAdsItem`. That uses LINQ, so I still need to check whether this file already imports `System.Linq`.

Some edge cases. `enhancement` defaults to an empty string, not null, so products that don't use an enhancement never hand a null name to code that might look it up. The free sample is on the energy pack only, which is enough to exercise that path. The `X-Ray Goggles` charges count and the energy pack percentage are only meaningful for their own effect types. The other products keep zero.

A test should check several things after the scene is built. `pool.IAPManager` should be the added manager, and its `guiAssetLoader` should be the loader. The three new loader paths should be set. `pool.inAppsButton` and `loader.inAppsButton` should be the same button. The catalogue should hold exactly six entries whose ids match the products plus no-ads, with the consumable flags described above. Building twice should still leave six. Finally, "InAppDoubler" should appear among the enhancement data, so the doubler product points at something that exists.